Scheduled logging misbehaves in several ways. If the device does not answer a telnet connection when a scheduled start comes due, the user gets the "Cannot make a telnet connection" warning, but the connect routine does not stop there, so logging should not be relied on to start properly once the device becomes reachable. When an interval ends, the CSV file is not closed cleanly. The elapsed-time display wraps after 24 hours. Stopping leaves the database connection open, and reconnecting opens a second one. Each scheduled interval should produce one complete file, and the elapsed time should show the full hours.

In the telnet connect routine, the failure branch sets tc to null, clears richTextBox1 and disables it, but then falls through into the code that takes DateTime.Now and carries on as if connected. It should return error right there, so the scheduler simply tries again later. The test I want starts a schedule with Port pointing nowhere, checks that the message contains ": Cannot make a telnet connection", switches the port back, waits until a file in the folder has rows, and checks that it is the only file there.

At an interval's stop time the code sets fsCloseFlg and then sets recordFlg = (fs != null), so recording stays on while fs is still open. The timer path that acts on fsCloseFlg closes fs but then sets fsCloseFlg = true again. It should clear it. As it is, the flag stays set with fs null, and the next tick probably calls Close on null. Fixing that flag is needed, but I would also rather not rely on the deferred close at the interval boundary. I will close fs right there when it is not null, set it to null, and set recordFlg to false. That way the file is finished before the idle state and the "Waiting for scheduled start time ..." text appear, and the next interval can start a fresh file.

The elapsed-time label formats isElapsed.Hours with "D3", which clearly expects more than 24 hours but wraps at a day. Casting TotalHours to int fixes it. The stop path closes fs but leaves myConn open, so it should call DisconectDatabase when myConn is not null. The database connect routine then builds a new SqlConnection over whatever myConn held. Disconnecting first keeps repeated scheduled starts from leaking connections. I will keep the existing DisconectDatabase spelling, since callers use that name.